The soft-deadline urgency level names (OnTime, Halfway, Critical, Overdue) do not match how the service window is described to players and operators, and phase names drift the same way. The urgency values should be renamed so code reads consistently with what the messages say, without changing any player-facing text or timing.

In this file, a switch on snapshot.Urgency picks the player message. Halfway gives the "halfway used" advisory, Critical gives the "under 45 seconds" warning, and Overdue gives the exceeded message, which formats OpportunityCostUnits. The enum values are being renamed to Open, Advisory, Urgent and Exceeded. The other file already resets _lastDeadlineUrgency to Open and renames scenario phases in the same pass. So this switch has to use the new names or it stops compiling. The mapping stays one-to-one: Halfway becomes Advisory, Critical becomes Urgent, Overdue becomes Exceeded.

I am keeping the message strings exactly as they are and changing only the case labels. The renamed labels should not change any behaviour. The open question is what happens to the escalation logic if the enum's ordering or numeric values changed. Other files probably compare or serialize these values, so they still need a look, as do any logs keyed on ToString. A test should check that each urgency level still maps to the same message text.